Several grid behaviours break or misbehave on ordinary input, and the tests do not catch any of it. A page parameter, query-string value or page address that contains an apostrophe, such as O'Neil, should end up in the SQL as plain text and not cause an "SQL Execute Error". Option and user-agent text in the trace should appear as text, so "<" shows as "&lt;". A query that fails should not be cached, so the error appears again on the next visit. A part with no connection string should show its message in tile mode too. These cases need tests that lock the behaviour in.

The grid tests check the normal paths: lookup column formats on default.aspx, placeholders and the query string overriding the property bag, required parameters, the global cache, totals with options, and tile mode with an explicit query and connection. None of them puts an apostrophe inside a value or a "<" into the trace. None revisits a cached page after a failure. None renders a part without a connection in tile mode. Those are the cases the tests miss.

In the trace, the options are written as "<li>Option " plus HideSecrets(par=val), and the user agent as "<li>UserAgent=" plus the raw ua string. Both go straight into the markup. An option like filter=quantity < 3 or a user agent like "mozilla <3" lands in the trace as raw "<", and the trace list breaks. I plan to HTML-encode both pieces with SPEncode.HtmlEncode. For options I encode after HideSecrets, so the masking still sees the original text. The test requests totals.aspx with AEtrace=1 and expects "<li>Option filter=quantity &lt; 3" and "<li>UserAgent=mozilla &lt;3|". The trailing pipe pins the end of the encoded agent, right before the Chrome flag.

For apostrophes, a value copied into SQL has to arrive as a text literal. That covers a page parameter substituted into a lookup's SQL ({{city}} in a columnformats lookup), the page address in the placeholder query, and a required customer parameter. Where exactly each substitution happens still needs a look, and so does the filter box path that the filter tests exercise. For the lookup I can assert an exact row: with city=O'Neil the condition city <> 'O''Neil' still holds for Riga, so row 3 should read "3|Riga|Amber|jdoe". For placeholders the page column should show "queries.aspx?note=O'Neil" intact. For the required part I only claim that there is no "SQL Execute Error", because no customer O'Neil exists and the result is just empty.

Caching is subtler. If a query fails on the first visit with cache=5, the probable bug is that whatever result object exists still goes into the cache. The second visit then serves it from cache and the error silently disappears. The fix should store results only after a successful run. The test therefore hits queries.aspx?cache=5 once, discards that response, then requests it again and expects "SQL Execute Error" in the BadSql part. Checking only the first response would prove nothing.

For tile mode, the "No Connection string specified!" message probably comes from a path that tile rendering skips or overwrites. I need to check where isTile diverges. The test renders queries.aspx?wp=1 and looks for that message in the NoConnection part. It relies on the demo page already having a NoConnection part, or one being added alongside this change.

Related encoding is happening in the same pass elsewhere. Query-string keys and values appended to detailUrl get URL-encoded. Apostrophes in referrerUrl become %27. The tile property mapping name is reduced to a file name with Path.GetFileName. Connection values may be numbers, not only strings. Those have their own tests in other classes. Here I keep the grid tests focused on the four cases above, and I use exact row strings wherever the outcome is deterministic.